The leaderboard panel should fetch fresh data every time it opens, exactly once per opening. Right now re-arming depends on the close animation shrinking the panel back to zero scale, so a reopened leaderboard can show stale data or fail to load.

In Update, the panel loads only when `_justOpen` is set and `transform.localScale` approximately equals (1,1,0), and logs "Init leaderboard" when it does. The existing comment says the flag is re-armed when the panel shrinks back to zero scale. That is fragile. A near-exact Vector3 comparison on the end state of an animation may never match, or the panel may be hidden before Update sees zero scale. Either way, the next opening probably never fetches.

Instead of guessing at animation end states, I tie the re-arm to the close event that `PopUpPanel` already provides. I override `OnPanelClosed` to set `_justOpen` back to true and update the comment to match. I still need to confirm that the base declares `OnPanelClosed` virtual and calls it on every close path, not only `OnXButton`. I also need to check whether leftover zero-scale re-arm logic remains and, if so, remove it. The open-side check on (1,1,0) stays as it is.

One edge case is closing while the load is still in flight, with the loading popup still up. Reopening then could start a second fetch.

A test should open, close and reopen the panel and expect exactly two fetches. It should also check that a single open produces exactly one fetch.